On Mono, the Confirm button in the employee select dialog (and the similar item and price pick dialogs) stays disabled after employees are moved into the selected grid. It should turn on whenever the selected list has rows, on Mono as on .NET.

Today dgvSelected_RowsAdded sets JS_ActionBar1.AddEnable from whether dgvSelected.RowCount is above zero, and it runs only on RowsAdded. When the grid is bound to a list, Mono fills in the rows without raising RowsAdded, so AddEnable is never set to true and Confirm stays greyed out even though rows are there. Mono does move the selection after it adds those rows, so SelectionChanged fires where RowsAdded does not.

I'll keep the one handler and also attach it to dgvSelected.SelectionChanged, widening the parameter to System.EventArgs so one signature fits both events. That works because the handler never reads e. Since it only reads RowCount, running it on extra selection changes does no harm. The RowsRemoved handler stays as it is. The sibling dialogs, HT_frmItemSelect, HT_frmItemPriceAdd and one more, have the same handler and need the same fix. A test should check on Mono that binding rows into dgvSelected enables Confirm, and that removing all rows disables it again.